The P/Invoke declaration for AGL_Symbolic_GetAlarmData takes its alarm data struct as a type whose name is unreadable. This makes the interop signature hard to understand and to keep in sync with the native alarm data layout. The parameter should use a clearly named alarm data type.

Today AGL_Symbolic_GetAlarmData is declared with its last parameter as a ref to nUPgHXcxTplV3rfspcY, marshalled [In, Out]. The doc comment above it even says it is a "ref struct with an unreadable type name". Nobody reading the signature can tell what structure the native call fills for the given alarmId and culture. I want it to name DATA_ALARM40_TIA_, which reads as the alarm data struct for the TIA symbolic API. I am keeping the entry point, the other parameters and the ref passing as they are.

The marshalled layout has to match exactly what the native side writes, including size, field order and any string or array fields. So I still need to check that DATA_ALARM40_TIA_ exists in the project with the same layout as the old struct. I also need to update every caller of the extern to construct and read the new type. The comment is probably worth updating too. A test should call the wrapper for a known alarm and check that the returned fields read back correctly.